The handle wrappers' pointer accessors use unclear local names for the value they return. These names differ from file to file: RetVal__ in some, P or collectionPtr in others. This makes the interop layer harder to read and review. The wanted outcome is consistent, descriptive local names with no change in behavior.

In MiscellaneousIntegerHandle, both GetMiscellaneousInteger and op_MemberSelection read the IMiscellaneousInteger pointer stored at pPtr into a local named RetVal__. They then call GC.KeepAlive(this) and return that local. The name is unclear and tells a reader nothing. The sibling handles use P or collectionPtr for the same pattern, so the pointer accessors are inconsistent across the interop layer. I'm renaming the local to result in every accessor of this kind. In the view-model dispose and destroy paths, where RetVal__ holds a field value before Dispose, I'm naming the local after that field, for example typedContent, rootGroup or selectedGroup. The event raisers' s becomes handler.

This is purely a local rename. The read through pPtr, the order of the KeepAlive call and the return value all stay exactly as they are, so the handle stays reachable until the pointer is read. No public signature changes. Existing tests should still pass, and no new test should be needed beyond checking that the build is clean.